Streaming from the device is unreliable. Stream packets are not recognised. Samples can be corrupted when the next read arrives. A command reply that comes in the same read as a stream packet is lost. Streams should display and log completely, and replies should still get through.

Right now handleReceivedBytes treats a read as a streaming packet only when temp[0] is 0x12 and temp[1] is 0x28. The stream packets arrive as 0x12 followed by 0x7D, so that check has to change. There is a second problem. ProcessStreamingData gets temp itself, and the packet keeps that array as its data. The next read into temp then overwrites the samples it holds. I pass a clone rather than copying inside the packet class, because this is the only place that knows the buffer gets reused. Also, everything after the stream payload is dropped today. That payload is 4 header bytes plus clsPacket.STR_SAMPLES times Common.BYTES_PER_STREAMING_SAMPLE. When bytes_read is larger than that, I feed each extra byte to RunPktRxStateMachine so a reply read in the same chunk is not lost.

Edge case: if bytes_read is at or below the payload end, the loop simply does nothing. I need to look at what happens when a read is shorter than the full payload. Other code probably has to follow. In the trigger code, the WAITING loop starts at index 1 and never adds point 0 to the ring buffer. The stream log parse trims points at the end with the "- 5 - 3" and "- 3" offsets, which probably cuts good data. A test should pin three things: a 0x12 0x7D chunk with a reply appended is dispatched correctly; packet data is unchanged after a later read; and all points reach the buffer.